The global declarations module still carries Declare bindings to msldbusr.dll for listing Access database users and reading its error text. A missing DLL only fails at first call, at runtime. If nothing needs these bindings any more, drop them so the module no longer depends on that DLL.

Today the module holds two Declare functions, LDBUser_GetUsers and LDBUser_GetError, both bound to msldbusr.dll. The binding is only resolved on the first call, so a machine without the DLL starts normally and then throws at the point of use. Without Unicode or Auto, strings also pass as ANSI. That makes them a hidden runtime dependency on a native library. The cleanest fix is to remove both declarations and their doc comments. Wrapping the calls in a guard or shipping the DLL would keep a dependency we probably no longer want.

Before deleting them I still need to search the project for any caller of either function. Anything still using them, such as a routine that lists who has the database open, will stop compiling and must be removed or moved to another approach. Other files may need to change with this. A build of the whole solution is the real check here. Nothing else in the module changes, including PaginaHtmlAttivazione and g_PercorsoFileIniElencoCloudCode.